When the calculation is viewed for the employees listed in line 3, or for all employees calculated in the payroll of line 5, the form's Próximo and Anterior buttons walk through the list by changing the same counter that holds the size of line 3's selection. Once the viewer has been used, pressing OK again, including after "Nova Seleção", no longer goes through the employees the lines name at that moment. Viewing must leave the line 3 selection count untouched so that every OK starts from what the lines actually hold.

At present EvitaDUP_Calculo_Visualiza uses ELselREG in two ways. When ELselREG is zero, it fills mselREG from tabtotal and counts the entries into ELselREG. It then writes the zero terminator after the last entry and sets ELselREG to 1, so ELselREG becomes the position of the employee on screen. In FrmCalcV, cmdProximo_Click and cmdAnterior_Click step that same ELselREG up and down. Outside this routine, ELselREG is the count of line 3's selection. After viewing, it holds whatever position the user last stopped at, so the next OK probably treats that position as a count, or skips the tabtotal load because the value is not zero.

I am separating the two meanings. The form gets its own position field, ELposREG, set to 1 by the routine and moved by the two buttons. The buttons keep their current checks: a zero in mselREG marks the end, and position 0 is below the start. The routine does its counting in a local variable and never assigns ELselREG. I considered saving ELselREG and restoring it after viewing instead, but the form stays open and the buttons change the value afterwards, so a restore would happen too early. Other code that reads ELselREG expecting a position, if any, still needs a look. A test should set a line 3 selection, view it, move with Próximo and Anterior, press OK again, and check that the same employees are listed. With line 3 empty, every OK should reload the list from tabtotal.